The interop wrappers in StageItem call native methods through il2cpp_runtime_invoke and pass a local variable by reference to receive any native exception. In this file that variable is called "empty", and elsewhere the same slot is called "intPtr" or "zero". The names hide what the slot is for, and in some files the exception slot and the return value are easy to mix up. I want the exception out-parameter to carry one clear, consistent name in every wrapper, so readers and reviewers can tell at a glance which pointer is the error and which is the result. Behaviour must not change.

Every wrapper in StageItem follows the same pattern. The name, parent and next accessors, Remove and ToString each start by calling Il2CppObjectBaseToPtrNotNull. They then set a local IntPtr to zero, pass it by ref to il2cpp_runtime_invoke, and hand it to Il2CppException.RaiseExceptionIfNecessary. That local is called "empty". The name describes its starting value, not its job, which is to receive a native exception pointer that gets rethrown as a managed exception.

The problem is readability, not correctness. The other wrappers name this slot "intPtr" or "zero". In several of them the return pointer is then called "intPtr2" and copied into "intPtr3" or "ptr". A reader has to trace which generic pointer goes to RaiseExceptionIfNecessary and which one gets converted into a result. The comments have to spell it out too, for example "a native exception is written to intPtr". In StageItem the result locals are already "intPtr" or "result", so the trouble is mainly that "empty" says nothing. I will rename the slot to "exc" here, and use the same name in the sibling wrappers.

I could add comments at each call site, or pull the invoke-and-raise pair into a shared helper. Comments don't fix the name, though, and a helper would change the structure of dozens of near-identical members across many files. It could also disturb the stackalloc argument buffers, which are only valid for the lifetime of the calling frame. A plain local rename keeps every call, argument order and null check exactly as it is. It just makes the ref parameter say what it holds. In StageItem I leave the result locals ("intPtr", "result") untouched. They don't collide with "exc", and renaming them gains nothing.

Edge cases are about not changing meaning by accident. The rename has to be applied at all three places in each member: the declaration, the ref argument, and the RaiseExceptionIfNecessary call. If one is missed in a method that declares several IntPtr locals, it could still compile while checking the wrong pointer. ToString is the member to watch. It resolves the virtual method through il2cpp_object_get_virtual_method into "intPtr" before invoking, so "intPtr" there is a method pointer. "exc" has to go only where "empty" was. The setters build their stackalloc argument slot between the declaration and the call, and that ordering stays the same. The existing comments about null strings, new wrappers per call, and virtual dispatch stay accurate and need no edits.

The sibling wrappers need the same treatment: the converter, the serializer, and the Json value-type wrapper that unboxes `this` before invoking. Any comment that names the old variable should be updated to say "exc". Where the old names shifted, for example "intPtr2" becoming "intPtr" once "intPtr" is freed, I need to check that each conversion still reads the returned pointer and not the exception slot. The remaining generated wrappers in the project probably follow the same pattern and still need a look so the naming ends up uniform.

For tests, behaviour should be identical, so the checks should confirm exactly that. Calling a member whose native side throws should still surface a managed exception from RaiseExceptionIfNecessary. A native null string should still come back as null from name and ToString. A null parent or next should still return null rather than a wrapper. Calling any member on a wrapper without a native object should still throw before any native call. Compiling cleanly matters too, since a missed occurrence would leave "empty" undeclared.